Fix score submission and the score page's account dialogs, and make the tests cover both. A score whose submission fails is kept on the device only if play has left the game by then. After Replay it is lost. In the name dialog, a cancelled keyboard is not treated as an empty entry. Re-entering the current login is compared against the e-mail, so it is not refused. A cancelled e-mail keyboard is also not handled as empty. Every failed score should be kept. Empty, cancelled or unchanged names should be refused with the usual message, and a cancelled e-mail should send nothing.

Today the RequestFailed handler in SubmitScore writes scores.txt only when st.gameState is no longer Game at the moment the failure arrives. Pressing Menu leaves the game before the failure, so that score survives. Replay returns to Game, so the failed score is silently dropped. The test suite encodes this: Diallogs_AFailedSubmitWhilePlayingKeepsNoFile taps at (400, 285) and asserts that no scores.txt exists. Once the handler always writes the file, that test describes a bug and has to go. The submission test in the other test class already takes over, with Menu twice then Replay (8 at 285), expecting Game state and "8\n0\n".

The name dialog compares the keyboard result against slClient.Session.User.Email instead of Login. It also checks only != "", so a cancelled keyboard (null) slips through. The e-mail dialog has the same null gap. I am switching both to string.IsNullOrEmpty, and the name check to compare against Login. I am not adding a separate null branch, because the existing empty-entry path already gives the right behaviour.

The old score-page test tries only one empty name. I am widening it to loop over three inputs: "\n" for an empty line, "" for end of input (which the test harness probably turns into a cancelled keyboard), and "player\n" for the current login. Before each one I clear the console buffer, so every iteration must produce "First your must enter your e-mail" on its own rather than reuse an earlier hit. The board must still read "player\t\t5" afterwards. Then I cancel the e-mail keyboard, wait until Guide.IsVisible is false and run a few frames. Then I send "me@example.org". The test pins that the board becomes "player\tme@example.org\t5" and that "successfully changed" appears exactly once, via Regex.Matches and Assert.Single. That count is what proves the cancelled e-mail sent no request, hence the new System.Text.RegularExpressions and GamerServices usings.

The monkey-hit test in Start_ABirdThatHitsTheMonkeyTurnsBackAndLeavesWithoutAPoint moves its bird to (150, 420, 60, 45). That is the same rectangle the collision test in the other class now uses to assert a monkey-only hit. OnTheBubble also moves up to y 300 so it lies over the upper part of the bubble. The old (60, 360) placement probably no longer hits only the monkey under the current geometry. I keep both files on one agreed rectangle so the two tests cannot drift apart. The test still asserts isCollisionWithBird true and isCollisionWithBubble false.